When a message mixes text and a picture and is followed by another message, the history today only promises that each piece arrives once, in any order. The pieces should arrive in the order they were sent, so recipients read the conversation as the sender wrote it.

The test sends "AB", a picture, "CD" through SendWithPicture, then "ABCDEFGHIJ按钮发送" through Send. It then reads the other client's history for 20001001. Right now it sorts the text contents with an ordinal comparer before comparing them, and it only checks that exactly one entry has MessageType 1. That means it accepts any order, which is the very thing I want to fix. The other files in the change probably make the client send these parts one after another instead of letting them race, but I still need to check exactly how.

Once the order is fixed, the test should compare the unsorted sequence directly. The history gives the newest first, so the expected order is the trailing text, then "CD", then the picture as an empty string, then "AB". The picture entry should sit at index 2 with MessageType 1, which is a tighter check than "exactly one picture somewhere".